When an item is dragged within the button bar, the drop line that should mark where it will land is not drawn. The place that sets the new drop-line position calls a drawing step that has nothing behind it. Users need to see where a dragged item will go. The line should appear in the custom drop-line colour. It should run horizontally across the item area, or within the configured start and end when those are set. In vertical mode it should run top to bottom instead.

Right now, when the drop position changes, the code stores `dropLinePosition` and calls `b(graphics, this.dropLinePosition, false)`. No method takes a graphics, a position and an orientation flag, so the drop indicator never gets painted. The file also has two layout helpers with the unclear names `a(graphics, style)` and `b(graphics, baseStyle)`. One arranges groups after the workArea/clientArea setup. The other arranges the remaining groups after the selected one in the vertical loop. Adding another `b` overload next to them would make that code even harder to read.

So I'll give the layout calls descriptive names, `ArrangeGroups` and `ArrangeGroupsVertical`. I'll also update the comment that refers to the vertical one, and the method definitions must be renamed to match; those still need a look. I'll leave the existing drop-line call as it is and add a private `b(Graphics, int, bool)` that does the drawing.

The new method uses a 2-pixel pen in `customDropLineColor` inside a using block, so the pen is always disposed. When vertical, it draws at x = position from `clientArea.Top + 2` to `clientArea.Bottom - 2`. Otherwise it draws at y = position from `dropLineStart` to `dropLineEnd`. A zero value counts as unset and falls back to `clientArea.Left + 3` or `clientArea.Right - 3`. The catch is that a real start of 0 can't be told apart from "unset". That matches how these fields are probably used, but it's worth checking.

A test should drag an item in a horizontal bar and confirm that a line of the custom colour appears at `dropLinePosition`. It should cover both the inset fallbacks and explicit start and end values. Group arrangement should behave the same after the renames.